The two timer-formatting methods in the StringBuilder extensions use local flags named days1, hours1, mins1 and seconds1 to decide which parts of a span get printed. The names say nothing about what the flags mean, so the layered conditions (days suppressing seconds, separators that depend on the next part) are hard to follow or review. Please give these flags names that say what they control, so the formatting logic reads clearly. The rename must not change output: every existing format and edge case, including negative spans and zero days, has to produce exactly the same text as today.

Both formatting methods start the same way. They split the TimeSpan into days, hours, minutes, seconds and floatSeconds. Then they compute one boolean per component: the component is enabled when it is at or below maxComponent and not below minComponent. The comment above them says "use booleans to make logic more readable". But the names days1, hours1, mins1 and seconds1 work against that. The trailing "1" is unclear and hides the fact that each flag means "this part is shown". The splits flag is already called finalSecs, so the set is inconsistent as well.

In the first method the flags mix with value checks. Days print only when showDays-to-be is true and days > 0. Hours and minutes print whenever their flag is set, padded with a leading '0' under 10. Seconds print only when their flag is set and days <= 0. When the existing comment explains that "1d 02h 05m " drops the seconds, a reader has to map that onto "seconds1 && days <= 0". The rename makes it read as "show seconds and there are no days". In the second method the flags also decide separators. A ':' follows days only if hours are shown, follows hours only if minutes are shown, and follows minutes only if seconds are shown. "if (showMins) append ':'" inside the hours block says plainly that the separator belongs to the next part.

I rename to showDays, showHours, showMins and showSeconds. I thought about folding the repeated "<= maxComponent && !(< minComponent)" test into a helper, or sharing one flag calculation between the two methods. That would change structure rather than naming, and this task is only about readability with identical output. So I keep each expression exactly as it is and change only the identifiers. I leave finalSecs alone. It is already descriptive, and renaming it would spread the edit further than needed. Every use site in both methods has to be updated consistently. These are locals, so nothing outside the methods can refer to them.

The edge cases are about behaviour that must not move. A negative span gives negative parts. Those parts pass the "< 10" padding test and, per the existing comment, print as "00", and the rename leaves that path untouched. Zero days is skipped in the first method but printed unpadded in the second. Seconds are suppressed whenever days are positive in the first method. Each of these depends on the exact conditions, so I have to make sure no operator or operand shifts while I edit the names.

Other files are getting similar tidy-ups: clearer parameter and local names, dropping casts, and moving a doc comment onto the property it describes. This edit is of the same kind and should be a pure rename with no change in behaviour.

Tests should pin the current output of both methods across the min/max component ranges. Cover the "1d 02h 05m " case from SECONDS to DAYS, a zero-day span in each method, separators when only a subset of components is enabled, and a negative span printing "00". If existing tests already cover these, they should pass unchanged. If not, adding them before the rename gives a clean comparison.